The PM schedule state that gets saved to XML as one comma-separated "A" value does not round-trip on machines whose culture uses a comma as the decimal separator. StartHours and StartOdometer can come out with extra commas, which shifts every later field and breaks loading. Saving and loading should give the same values whatever the culture is.

Right now the serializer builds the "A" attribute with string.Format and no format provider. So the doubles StartHours and StartOdometer get formatted with the current culture. In a culture like de-DE, 12.5 becomes "12,5". That adds an extra comma to a field list that is split on commas, so on load v[5], v[6] and v[7] no longer line up. On the read side, Convert.ToDouble(v[5]) and Convert.ToDouble(v[6]) also parse with the current culture. A value written on one machine can therefore be misread on another with different settings.

My fix is to give both sides CultureInfo.InvariantCulture: the string.Format call and the two Convert.ToDouble calls. I'm not switching the separator or escaping the values. The file format should stay exactly as it is on invariant-like cultures, so data that is already stored keeps loading. The integer and tick fields have no decimal separator, so I leave them as they are. Data that was already written under a comma-decimal culture is probably already corrupted, and this doesn't recover it. A test should serialize with a fractional StartHours under de-DE, deserialize, and check that every field round-trips. It should also check that null values still come back as null through the -1 sentinel.